Some enum members in MODELO_SAT and MODELO_IMPRESSAO_NFCE have no description. Because they share values with described members, the text a caller gets for a stored value can come back empty or as a raw name, depending on which name resolves. Screens and reports should show the same description either way.

In MODELO_SAT, SAT_EM_DLL is an alias of OUTROS. In MODELO_IMPRESSAO_NFCE, MODELO1 and MODELO2 are aliases of PADRAO and PERSONALIZADO. None of the three aliases has a Description attribute. Since an alias carries the same underlying value as its target, ToString or Enum.GetName may return either name. A description helper that probably looks up the field by that name then finds no attribute whenever it lands on the alias. I could make the helper resolve by value and prefer a described field. But that touches a shared utility that other enums rely on. Putting the matching description on each alias is local and predictable.

Each alias should carry the same text as its target: "Padrão" for MODELO1 and "Personalizado" for MODELO2. For SAT_EM_DLL I use "Outros". OUTROS's own description still needs a look to confirm the texts match. The same gap exists in the other alias-heavy enums, so the pass continues there, including members with distinct values like 1000 that lack a description. A test should assert that every member of these enums has a Description attribute. It should also assert that each alias's description equals its target's.